Converting a GMonthDay for January 1 with a positive timezone offset, such as +01:00, to DateTimeOffset throws, because the UTC instant would fall before year 1. The conversion should succeed and keep the month, day and offset.

The explicit conversion to DateTimeOffset takes the local ticks as a long and hands them straight to the DateTimeOffset constructor along with the offset. For January 1 of year 1, the local ticks are smaller than the offset whenever the offset is positive. That puts the UTC value before DateTimeOffset's minimum, so the constructor throws. The year means nothing for a month-day value, so I can move the instant to a later year, provided the month and day stay the same.

I add TicksPer9600Years only when ticks is zero or more and less than _offset. A 9600-year shift keeps month and day, and probably weekday alignment too, which is unclear but harmless. Shifting by one day, as GTime does, would change the day, so it does not work here.

GMonth and GDay need the same guard. The existing range check that throws ArgumentOutOfRangeException stays unchanged.

Tests should convert January 1 at +01:00 and assert month 1, day 1 and offset +01:00.